When the limited scenario view model is null, the war field selection screen in the world map still tries to show itself through both the animated and the immediate display paths. It should skip displaying in that case, so a missing scenario never leaves the screen half-shown or causes an error.

Right now `CreateAndDisplay` and `CreateAndDisplayImmediately` both call `CreateWarFieldSelectionListView(viewModel, null)`. Then they always tell `limitedWarFieldSelectionController` to display, either with `Display(callback)` or with `DisplayImmediately()`. I still need to look at how `CreateWarFieldSelectionListView` treats a null view model. Probably it builds nothing or only a partial list, and then showing the controller puts an empty or broken screen up, or fails outright. The simplest fix is to guard the display call with a null check on `viewModel` in both methods.

I'm keeping the list-view creation call as it is, so any reset or clearing it does still runs. One edge case: when `viewModel` is null, `Display` is skipped, so the callback passed to `CreateAndDisplay` never fires. Callers that wait on it need checking. A test should confirm that neither display path runs for a null model and that non-null models behave as before.